The account settings view model in the TachoSync configurator reads awkwardly. It uses arrays with explicit sizes, lambda parameters with spelled-out types, a separate out variable declared ahead of time, a conditional where a null fallback would do, and a temporary that is used only once. This makes the class harder to read than its neighbours. The settings view model changes in the same way. I want the class written in current, idiomatic C# that is shorter and easier to review, with no change at all to what the configurator does for users.

The class holds a `companies` map from ident to token. `CompanyTokens` puts an empty string in front of its values. The `FallbackCompany` getter looks the current ident up in the map and returns null when the ident is null or unknown. The setter finds the first pair whose value equals the token and stores its `Key`, which is null when nothing matches. The constructor falls back to an empty dictionary when `model.Companies` is null. The check-credentials command replaces the map with the companies it fetches, or with an empty map when the fetch returns null. All of this is correct, just verbose: `new string[1] {...}`, `(KeyValuePair<string, string> p) =>`, a `string value;` declared ahead of `TryGetValue`, and a ternary on `model.Companies != null`.

I'm keeping every piece of logic and only changing the syntax. I'll use implicitly typed arrays, untyped lambda parameters, `out var` inside the condition, `??` for the constructor default, and await the fetch inline before applying `?.ToDictionary`. I'm not restructuring anything, for example by pulling the company refresh out into its own method. That would mix a behaviour review into what should be a purely mechanical change. The settings view model gets the same treatment so the two classes stay consistent.

Two spots need care. First, the command currently passes `async delegate` with no parameter list. An anonymous method like that converts to a delegate with any parameters, whereas `async () =>` only fits a parameterless one. I still need to check which `AsyncCommand` constructor overload gets picked, so the lambda neither fails to compile nor binds to a different overload. Second, inlining the await keeps the same order: the fetch is awaited first, then the null-conditional call runs, and the null result still falls through to the empty map. Removing the parentheses around the getter's condition doesn't change precedence, because `&&` binds tighter than `?:`.

Tests should pin the existing behaviour. `CompanyTokens` starts with an empty entry. `FallbackCompany` returns null for a null ident and for an unknown one. Setting an unknown token clears the ident. A null `model.Companies` gives an empty token list beyond the leading empty entry. A null fetch result leaves an empty map. A single fetched company becomes the fallback.